The helper on ReactiveList that turns a formula argument into text is named AuthCodePrompt, which says nothing about what it does. Readers of the formula evaluation code are misled at every call site. It should carry a name that describes converting a value to text, with no change in behaviour.

Across the formula functions, ReactiveList.AuthCodePrompt is called wherever an evaluated argument must become a string. In this file that happens twice: ConvertToChar takes the first character of the result after filtering out a ToolBarButton, and the keyword-type evaluation treats a null result as #VALUE!. The name suggests an authentication prompt, which is unrelated and confusing. I'll rename it to ValueToText. A wrapper or alias that keeps the old name would leave the misleading name in place, so a straight rename is cleaner.

The rename touches the declaration in ReactiveList and every caller. That includes the concatenation overrides, sheet lookup, REPT, criteria parsing, the chart legend title, report formatting, and the XlsAdapter error path, which uses the fully qualified FlexCel.Core name. The null and empty checks stay exactly as they are. A build proves nothing still references the old name. Existing formula tests should pass unchanged, especially for empty-string and error inputs.